A Repository built with a SelsatraTestDbContext never sets Context, so every generic repository method fails against that database. Repositories over either context should work the same way, so that code targeting the Selsatra test database can use the generic data access layer.

Right now Context is typed as AcsampleDbContext, and only the AcsampleDbContext constructor assigns it. The SelsatraTestDbContext constructor fills only selsatraContext. Every method goes through Context, so on the Selsatra path it is null and each call probably throws a NullReferenceException. One option is to branch on which field is set in every method, but that duplicates all the logic. I'd rather widen Context to the DbContext base type and have the Selsatra constructor set it as well. The generic methods should only need Set<TEntity>() and other base-class members. I still need to check whether any method or subclass relies on AcsampleDbContext-specific members through Context, because that would stop compiling.

I keep selsatraContext for now, since other code may read it. A test should build a Repository from each context and check that Find, add and save reach the matching database. Related work, like the trigger convention and returning a real connection string from GetConnectionString, probably helps saves against tenant databases succeed.